The indicator properties panel that edits the correlation period and the bull/bear criteria still reads and writes indicator parameters through the old accessors: key and text getter methods, the method-based parameter list, and a batch update call. The indicator parameter model has moved to plain named values with a value property, so this panel falls out of step with the rest of the app. It should work against the current model and behave as before: the same defaults for missing or bad values, a parameter created when absent, and edits reaching the stored parameter.

Today the constructor looks up the correlation period parameter by comparing each parameter's `Key()` with a resource-string name. It parses `Text()` into `CorrelationsPeriod` and falls back to Quarter when the parameter is missing or its text does not parse. If no parameter exists, it builds an `IndicatorParameter` with the indicator id, the key and the current period as text. The bull/bear criteria follow the same steps with PMALong as the fallback. Both parameters are then handed to `UpdateParameters` as one list, so the defaults get stored even if the user never edits them. The two setters write the new enum text back through `Text(...)`.

The other files moving with this one show where things are going. Parameters are read through `GetIndicatorParameters()`, the name is the `Name` property and the value is `ParameterValue`. One file also drops `SetParameterByName` in favour of finding the parameter and assigning to it. So this panel needs the same move. The lookups become `GetIndicatorParameters().FirstOrDefault(a => a.Name == …)`, parsing reads `ParameterValue`, and the new parameters get `Name` and `ParameterValue` by assignment.

The batch `UpdateParameters` call is not used by the other migrated code. Here I push each parameter through `Indicator.Indicator.AddIndicatorParameter` and treat `isUpdated` as true if any call returned true. I project with `Select` and materialise with `ToList()` before `Contains(true)`, rather than using something like `Any`. That way both parameters are always submitted and the first `true` cannot cut the second one off. What `AddIndicatorParameter` does with a parameter that already exists still needs a look. My guess is that it updates that entry rather than adding a duplicate, but that has to be confirmed. Otherwise reopening the panel would keep adding copies. `isUpdated` is not used later in the constructor, so its exact meaning matters less than making sure both calls run.

In the setters I drop the null-conditional and assign `ParameterValue` directly. The constructor always leaves both fields set, either to the found parameter or to a newly built one, so the null check was never doing anything. Assigning through a null-conditional is also awkward in C#. The existing early return when the value has not changed, the `_propertyChanged` callback, `Host.IsChanged` and the property-changed notification all stay as they are.

Some edge cases need care. When the parameter is absent, `?.ParameterValue` gives null and the `??` supplies the default. When the parameter exists but its value is null or garbage, `ParseEnum` has to return its default rather than throw. It is probably the same extension used before, but that should be checked. The names still come from `ResourceStrings.Lookup(137951)` and `ResourceStrings.Lookup(138617)`, so matching on `Name` has to compare against exactly what earlier code stored under `Key()`. That relies on the new model mapping the old key onto `Name` unchanged.

A test should cover several cases. For an indicator with neither parameter, construction should produce Quarter and PMALong, and the indicator should afterwards hold both parameters with those texts. For an indicator that already holds valid values, they should be parsed and nothing should be duplicated. For unparsable text, the defaults should apply. Setting `CorrelationPeriod` or `BullBearCriteria` should change the stored `ParameterValue` and mark the host changed, while setting the same value again should do nothing.